The character movement code no longer compiles. Every place that sets or clears bits in the per-character flag array `gchr_flg` combines it with a 64-bit mask. Those are the slide bits (192) and the bit cleared after the talk check (the `-32769` mask). The element type of that array no longer accepts a 64-bit operand in compound assignment. The code needs to build again, and the same bits must still be set and cleared for the player and the party sub-character, so sliding and talk handling behave as before.

Right now the code updates `gchr_flg` in place with `|= 192L`, `&= -193L` and `&= -32769L`. This happens in the player update, after `talk_chk`, in the slide branch that runs when `movKey`, slipping or pushing applies, and in the sub-character block that pairs party slots 0 and 1. The compiler rejects these now. The array's elements are probably `int`. In C# a compound assignment needs the right operand to convert implicitly to the target type, and `long` does not convert implicitly to `int`. So each `op=` with an `L` literal is an error, even though the bit values fit easily.

I will use `int` literals with the same values. 192 sets bits 6 and 7. -193 is its complement and clears only those two bits. -32769 clears only bit 15. All three fit in 32 bits, so the stored results are the same. I prefer this over an explicit `(int)` cast around each expression, which is noisy, and over widening the array back to `long`, which would ripple into every other user. Read-only tests such as `(gchr_flg[otherIdx] & 8L) != 0L` still compile, because the `int` is promoted, so I leave them alone.

Other files have the same kind of type fallout and need fixing alongside this. One assignment needs an `sbyte` cast for `mini_map_wait`, a call needs a `short` argument for `gctrl_chara_worp`, `view_x`/`view_y` now take `int`, and two calls move to `set_pofs`. Any other `gchr_flg` compound assignment with a long mask elsewhere probably still needs a look. A test should check that sliding sets both 64 and 128 on the right character, that clearing them leaves the other bits untouched, and that the talk path clears bit 15.